In an infinite game, taking the last level's stairs fails today. The stairs lead to map 26, but the crawler scene's MapLoader only holds the 25 regular levels, so the lookup throws. The next run should load, one difficulty harder. Separately, the buff icons on the screen should show the real buff aura effect instead of an empty child object.

The level-building loop in this scene code alternates Dungeon and Cave generators by id and calls Link on each, and the loader ends up with LastLevel children. An infinite game's last stairs point to map 26, the AI_Player map, which has no generator under the loader, so MapLoader.isToBeGenerated(26) throws. I will build one more Dungeon at id LastLevel + 1 and link it like the others. It is never the start level. It gets no entrance teleport, and its exit is the Teleport_StairsNextRun prefab, so its stairs lead on to map 2. I link it with 1 rather than its own id. I still need to check what Link does with that id and confirm this gives the map-2 routing. Adding the map in the scene setup keeps the loader lookup unchanged.

In the buff setup, BuffEffect currently points at a bare "Effect" child of each icon. I will point it at the Prefabs/Effects/BuffAura prefab so the aura has real content.

The skipped infinite-game test can now run. It should assert that currentMapID is LastLevel + 1, along with the run number and the Tough difficulty. I also want a scene test that counts the loader's children, checks the generator types, and confirms every serialized reference is set. That test will catch a null BuffEffect.